When syncing best measurement capabilities from the service, an item flagged as deleted is removed from the local database but then written straight back by the add/update step. Deletions never stick locally. Deleted items should stay removed, and only non-deleted items should be added or updated.

In the loop over bestMeasurementCapability, an item with Deleted == true gets DeleteBestMeasurementCapability for its ServiceProvider and WeightClass. Control then falls through unconditionally to building the tuple and calling AddUpdateBestMeasurementCapabilityDownload with the same provider and weight class. The existing comment even describes this: a deleted item "still passes through the add/update below". So every delete is immediately undone, probably re-inserting the row with the service's Coefficient and Maximum.

The fix is to put the save/update path in an else branch so it is exclusive with the delete. I'd rather do that than skip with a continue, because the sequence-number update after the branch must still run for every item. Otherwise the sync would keep re-fetching deleted records. I'll update the comment to match. A test should pin down three things: a deleted item leaves no row, a non-deleted item is upserted, and sn advances to the last item's SequenceNumber whether that item was deleted or not.